The P/Invoke declaration for SHCreateItemFromParsingName in Installer.DORLADOR has its bind-context parameter misspelled as "blintContextPtr". This is one of several typos and naming slips across the installer, such as "IsQuiteMode" and "rcBackgroud". The parameter should be named correctly so the declaration is readable and matches the Win32 API's meaning.

The extern declaration of SHCreateItemFromParsingName takes a path, an IntPtr for the optional bind context, a Guid marshalled as LPStruct, and an out IShellItemImageFactory whose interface ID comes from parameter index 2. The second parameter is spelled "blintContextPtr", which is a typo for bind context. The misspelling makes the signature harder to match against the shell API. It also sits alongside similar slips I am fixing elsewhere, including IsQuiteMode, rcBackgroud and cbInstallBakground.

Renaming it to bindContextPtr is purely cosmetic. P/Invoke marshals by position, so the native call is unaffected, and IidParameterIndex = 2 still points at referenceID. The only real risk is a caller that passes the argument by name, so I need to search for named-argument uses of blintContextPtr. No behavioural test is needed beyond the project still compiling and thumbnail loading working as before.